When a view draws fields from more than one database connection, the filter sent to one connection is built by leaving out the filter conditions that belong to other connections. Today this goes wrong when a left-out condition is joined with Or after an earlier Or condition. The remaining conditions are still sent as the filter, so the query for that connection drops rows that only the left-out condition would have kept. In that case the filter for the connection should come back empty, so that no rows are lost before the results from the connections are combined.

The statement builder in the service walks the filter tree's nodes in a loop. It reads each node's link text from cell 3 and asks GetNodeStatement for that node's piece, passing the connection being built for so that nodes on other connections are left out. The flag OrClauseUsed is meant to record that an Or link has already been met, so that a left-out node joined by Or after it can make the whole filter empty. The flag is declared inside the loop body, though, so every node starts again with false. Whatever an earlier node recorded is gone by the time a later node is checked. As a result, the left-out node is simply skipped and the rest of the Or chain is returned as if it were a complete filter.

The fix is to declare the flag once, before the loop, so it keeps its value across nodes for the whole statement. I am not changing how the flag is set or read. That logic probably already expresses the rule correctly and only needs a flag that lasts across iterations. The fix also cannot leak into other calls, because the flag is still local to the method and starts false on each call.

A test should pin down both sides. The view has three report fields: Region and Amount on Warehouse, and Id on either Warehouse or Ledger. The serialized TreeList in FilterInfo holds three root nodes linked Region Or Id Or Amount. The filter is built for Warehouse with both booleans false. When every node is on Warehouse, the full Or chain must come back in its present formatting. When Id is on Ledger, the result must be the empty string. ViewService can be built with null dependencies, which probably works because this method only reads the view passed to it.